The end-to-end game tests do not check much of what a player actually sees on the board. Nothing confirms that the first-time hints appear one after another, that the drop hint stays gone after a restart, or that the next hint is still there. Nothing confirms that board events light the right lamps, including each reel's own slot arrows. The gyro tilt, the bet panel's steps and the won counter are also untested. I want tests that pin down these visible behaviours, so that a regression in any of them is caught before players notice.

Today the only hint check sits at the end of the drop test. After six drops it asserts that `DropCoinsHint` is gone and that "drop_coins" appears in the "Shown FTUEs" player pref. That proves the drop hint is dismissed. It says nothing about which hint is on screen or whether the next one takes over. What I want to observe is the player's view. `EngineHost.ActiveTexts()` already gives me the active texts with their paths, so a small `HintShown(name)` helper can look for a text ending in "Hints/<name>/Text". The catch is how the scene builds hints. `Hint` creates the label but gives the hint's Animator no controller, so the text is probably enabled whether or not the FTUE is showing. Only the later `WinSlotsHint` has a Hidden/Shown/Hide controller that toggles `text.enabled`. I plan to lift that controller into a shared `HintAnimation` and use it for every hint. Then the active-text check tells shown from hidden.

With that in place, one test can walk the whole sequence. After `Play`, the drop hint shows and the clear-pegs hint does not. Three drops with short waits hide the drop hint for good, and the clear-pegs hint appears. Then `EngineHost.Reset()` and `Player.Host.Boot()` restart the game. After the restart, the drop hint must still be missing and the clear-pegs hint must still show. That restart covers the persistence the pref check used to stand for, and in a way a player would notice. So I am taking the hint assertions out of the drop test and leaving it to check money and coin count only.

For lights, the board has only the "frame" and "star" groups. The reels' slot arrows have no groups, so animations aimed at "slots" with a group id have nothing to land on. I will split lamp creation into a `Lamps` helper that takes an optional id, sets `groupID`, and appends the id to the object name. The reel builder can then add a three-lamp "slots" group per reel, named `slotsLamps1` to `slotsLamps3`. The test checks frame ids through `GetFrame`. At idle every slot group should have a non-zero "SlotArrowsReelInactive" frame. Once a match starts they should be spinning, and the frame should have a "DisableLight_cw_1" frame. When a symbol is picked on `Reel2` and a coin enters `ReelHole2`, only `slotsLamps2` should go active, while `slotsLamps1` keeps spinning. That last check is the real point: one reel's event must not light the others. For debugging, the screen dump should also print each lamp group's name, id and lit lamps.

The gyro test covers both ends of the tilt. A rate of 0.1 is noise and leaves the board at zero. A strong rate held for ten seconds should settle at 5 on x and 355 on y, checked with three-digit precision. A click on `Won` with the gyro at zero should bring it back to level.

The bet panel starts by pressing down, which reads "1". Stepping up should show 2, 5, 10 and then 10 again, so the top end holds. The label and `MatchManager.BetSize` must agree at each step, and one press down lands on 5. The won counter relies on the seventh bumper hit paying one coin without opening a dialog. Two rounds should read "1" and then "2", so the counter adds up wins and does not just show the latest one.

Alongside this I am adding a Vegas test elsewhere. Three coins of 1 make one spin, and a win from that spin should report a bet of 3, because the win is judged against the bet of the whole spin.